The spreadsheet data source no longer builds. The code that applies cell formatting and the code that reads formatting back both refer to font-style names that do not match the `FontStyle` enumeration. Examples are `Strikethrough`, `Subscript`, `Superscript` and `TintShade`, where the enumeration spells them `StrikeThrough`, `SubScript`, `SuperScript` and `TintAndShade`. The apply path also labels its swallowed-error reports with names taken from the format-info object, which do not resolve. These references need to be brought back in line so the project compiles. Bold, italic, underline, strikethrough, sub/superscript, tint and theme-font styles must then apply and be read as before.

Right now the formatting routine checks each bit of `objFomratInfo.CellFontStyle` against a `FontStyle` member. For each bit that is set, it writes the matching `objRange.Font` property inside `ComRetry.ComRetryAction.Action.Execute`, and the whole call is wrapped in `SwallowFormattingException`. The second argument to that wrapper is a `nameof` label, and the label points at members like `objFomratInfo.Bold`, `objFomratInfo.Italic`, `objFomratInfo.Strikethrough` and `objFomratInfo.TintAndShade`. The strikethrough test itself uses `FontStyle.Strikethrough`. The readers that build a format from a range have the same problem. They use `FontStyle.Strikethrough`, `FontStyle.Subscript`, `FontStyle.Superscript` and `FontStyle.TintShade`.

The cause is a naming mismatch. The enumeration's members are `StrikeThrough`, `SubScript`, `SuperScript` and `TintAndShade`, and C# is case-sensitive, so the differently cased spellings do not resolve. The `nameof(objFomratInfo.X)` labels assume the format-info object exposes one property per style. As far as I can tell it keeps font style only as the `CellFontStyle` flags, so those labels probably fail to resolve as well. Either problem alone stops the build.

I will point every label at the enumeration member itself: `nameof(FontStyle.Bold)`, `nameof(FontStyle.StrikeThrough)`, and so on. I will also correct the strikethrough flag test to `FontStyle.StrikeThrough`. The code suggests two alternatives. I could add `Bold`, `Italic` and similar properties to the format-info type so the old `nameof` calls compile, but that would create a second copy of state already held in `CellFontStyle`, and the two could drift apart. I could replace `nameof` with string literals, but then the compiler would no longer check the labels against the enumeration, which is the kind of check that would have caught this earlier. Using `nameof` on the enum member keeps each label tied to the flag it describes.

Most labels keep their text. `nameof(FontStyle.Bold)` yields "Bold", as the old expression would have. Strikethrough's label becomes "StrikeThrough", so anything matching that text in logs will see different casing. The borders branch also labels its `objRange.Borders.TintAndShade` write with a tint-and-shade name, and I will switch it to `nameof(FontStyle.TintAndShade)`. The borders value comes from `BordersTintAndShade`, not from a font flag, but the label text stays "TintAndShade", so nothing a reader sees changes. The bitwise checks are unaffected: each test is still `(CellFontStyle & flag) == flag`, so combined styles still set every matching font property.

The same renames are needed in the readers that OR flags onto `CellFontStyle`. In both of them I will change `Strikethrough`, `Subscript` and `Superscript` to the enumeration's spellings, and in one of them `TintShade` as well. One reader also refers to `ComRetry` and needs a `using` alias to `Talberen.Core.ClientUtility.ComRetry` so the name resolves there. Other places in the project may use the old spellings too. Because those are compile errors, a full build will list them, and I will fix whatever it reports.

The first test is that the data source compiles. Beyond that, a test should set each style flag on its own, and then several together, and check that the matching font property is set on the range. It should also read a formatted range back and confirm the same flags come out, so the apply and read paths agree on names. Finally, a test should make the wrapped write throw and check that the swallowed-error report carries the enumeration member's name, for example "StrikeThrough".